In the parameter grid, clicking the 设置值 cell of the row that is already current enters edit mode and reopens the option list. A value picked from that list does not survive: once the user leaves the cell, the old text is written back. The list should also sit exactly over the clicked cell. A value chosen from the list must stick, and the list must appear where the user clicked.

Right now combox_dg_SelectionChangeCommitted writes the picked code into dataGridView1.CurrentCell.Value, hides the list and runs cellSet_Check. If the user had clicked the cell that was already current, the grid is in edit mode. The editing control still holds the old text, and when focus leaves the cell that text is committed over the value I just set. So the handler should call EndEdit before assigning the value. I prefer that to cancelling the edit or skipping edit mode on the second click, because a typed entry followed by Enter still has to go through the normal path. The click handler calls Tab1.combox_show while Mono's scroll correction on the click is still pending, so the list can be placed against a stale row position. Calling dgv当前行滚进视野 first makes the row settle before combox_show positions the list. That function also needs to keep the first displayed row at the top when the whole group fits, and only fall back to "current row in view" when it does not.

The tests should pin down several things. Re-clicking H03_02 reopens the list. Picking 6 and then moving to H03_00 leaves "6" in 设置值. After clicking H03_10, combox_dg.Top should equal that cell's display rectangle Y plus the grid's Top.